Several local variables in the Battler class have names that no longer match what they hold. The two affix-counting helpers, one for the tank's computer slots and one for equipment from slot 3 onward, call their running star total "coffixStar", which is unclear. The ATK-reduction affix check stores its count in "hpAffixNum". The legend_lianyu burning code calls its random opposing unit "enemyCommand". These names mislead anyone reading or changing the buff logic. I want them renamed to say what they hold, with no change in behaviour.

In GetComputerAffixNumById, the method loops over tankStat.computer when battlerTeam is Player. It adds up affixStar for every entry whose affixId matches, and returns the total. GetFangjuAffixNumById does the same over actorStat.equiped from index 3 upward, skipping null slots. Both keep the total in "coffixStar". It is unclear what that name was meant to say. What it holds is plainly a sum of affix stars, so "affixStarSum" says that and matches in both helpers.

In the buff setup block, the count of the affix_xiangong affix, the ATK-reduction one going by its comment, is kept in "hpAffixNum". That suggests an HP affix and is probably a leftover from copying a neighbouring check. "xiangongAffixNum" ties it to BuffID.affix_xiangong, which it feeds into AddBuffWithIntensity. In the legend_lianyu branch, GetRandomEnemySingle(this) returns the random opposing unit that gets the ranshao burn, set with GetEnemyAtk(). "enemyCommand" hints at a commander unit that isn't involved here. "target" matches the existing comment and the role the unit plays. I'm choosing short names that follow the BuffID and method names, rather than adding comments on top of the misleading names. That keeps the reads honest where the variables are used.

These are all local variables, so nothing outside the three methods can refer to them. No callers, serialized fields or other files need to change. I do have to rename every use inside each scope: the += accumulations and returns in both helpers; the condition and the intensity argument in the xiangong check; and the AddBuff call, transform.Find and ActionUtil.CreateBuffAnimObj in the lianyu branch. I'm not changing behaviour. That includes the lianyu branch calling AddBuff straight on whatever GetRandomEnemySingle returns, without a null check. I'll leave that as it is here and look at it on its own.

Since only names change, the existing behaviour is what a test should pin down. GetComputerAffixNumById should return the summed stars for a Player with matching computer entries, and 0 for a non-player. GetFangjuAffixNumById should ignore equipped slots below index 3. affix_xiangong should be applied with that sum as its intensity only when the sum is above 0 and the buff is missing. The lianyu branch should still attach the ranshao animation object once.